The save-loading and related scripts carry needless code: a redundant `? true : false` on the sound-pause flag, needless casts and `ToString()` calls, `ToArray().Length` where a count is available, and a pack-lock read on load that appears unneeded. Clean these up without changing gameplay, sound or saved data.

When saved data exists, the loading code sets `AudioListener.pause` to `!PlayerPrefsX.GetBool("SoundOn") ? true : false`. The negation is already a bool, so the conditional adds nothing and the plain negation gives the same value. `SoundButton.SoundChange` repeats the same pattern, so I will change both to keep them matching. The same pass also covers other spots: `activeSlotsOrder.ToArray().Length` becomes `Count`, which avoids building an array just to read its length. It also drops a needless float cast on the slider value, the parentheses around `" "`, and `ToString()` on entries that are already strings.

The loading branch also reads `Locked` from "PackLocked" next to `Solved`, `Progress` and `Bombed`. I plan to drop that read, but first I need to check every use of `Locked`. It is probably set or rebuilt somewhere else, which would make this load redundant. If any code reads `Locked` after startup and counts on this load, removing it would show packs with the wrong lock state. A test should cover two cases. With "SoundOn" stored as false, audio starts paused, and toggling the sound button flips it. With a save that has locked and unlocked packs, a restart shows the same lock state as before.